The compile settings class exposes a misspelled public property, ApplayPersonalityInfo, and its settings dump prints that same misspelling. It should be spelled ApplyPersonalityInfo everywhere it appears, both in the property and in the text output. Callers, including the new compiler tests that set it, need the correct name to read naturally and to match what the rest of the code expects.

Today CompileSettings initialises ApplayPersonalityInfo to false in its constructor and declares it as a public auto-property. Its ToString override prints it as a padded label followed by the value. The misspelling is in the public API, so every caller has to type the wrong word. The new xUnit tests set ApplyPersonalityInfo = true in an object initializer, so they will not compile until the property carries the right name. I am renaming the property rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for a single flag, and this is a rename of something that is plainly a typo.

The ToString label has to change too. The other labels are padded so their values line up in one column. The corrected word is one character shorter, so the label needs one more space of padding to keep the values aligned. Anything else that reads or sets the old name, most likely in DriveCompiler where personality files get applied, probably needs the same rename. I still need to check for those uses. A test that runs Build with ApplyPersonalityInfo = true and checks that Flags.h is written from the personality file covers the rename well enough.